The guild war final's UI test walks through the final's plan and ranking windows, the point window and the record log. It never opens the final's reward window, so nothing checks that the prize bands players are promised are shown. I want the test to open that window from the final window's info panel, dump it and close it again. It should check that both the guild prize list and the single-player prize list show their bands with the expected labels. A broken or empty reward window would then fail the test.

Today the scripted run opens the war view and then the final window. From there it opens and closes the rank window, clicks either Container_HoldAttack or Container_HoldDefend depending on whether rank is under 2, and opens the point window's record. Each `dump` in the script fills the next entry of the `war` array. The assertions read those entries by index: the rank window's player names are in war[5], the point window's title and GMember are in war[6], and the log window's record list is in war[7]. The final window has a Btn_Reward in its info panel, but the script never clicks it, so the reward window is never checked.

I mean to add one more step right after the rank window closes: click UI Root/GuildWarFinalWindow/Info/Btn_Reward, wait, dump, then close it with Btn_Out on GuildWarFinalRewardWindow. This follows the same click, wait, dump, close pattern as the rank window. Putting it before the hold-container click keeps the point window flow unchanged. The catch is that every later dump moves up one slot. The point window checks have to move from war[6] to war[7], and the log window check from war[7] to war[8]. If I miss one, the test fails in a confusing way, or an assertion passes against the wrong window's text.

For the reward window I assert on war[6], and I use Matches rather than Contains, because the band entries under UIGuildGrid and UISingleGrid have names I can't predict. So I match any single path segment with [^/\n]+ and pin the Lbl_Other text. The guild grid should include a band labelled "3ArenaRank~4" and the single grid one labelled "2ArenaRank~10". These come from RefGuildFinalGuildPrize and RefGuildFinalSinglePrize, whose band prizes are the same ones sent by mail. I'm assuming the label joins a start rank with a localized key and an end rank, which the odd-looking strings suggest. I should check those exact strings against the current reference data before relying on them.

The assertions don't start with "UI Root/", which is fine for a regex match on a substring. Asserting one band from each grid shows that both lists fill in from their tables without locking in the full prize layout. Nothing else in the file should need to change, but I'll scan the later assertions for any other fixed index into `war`.